The minigame and slot-load test classes each carry their own copies of the guest-login sequence, the button tap, the server-credits query and the slot-ready check. A new loyalty test class needs the same helpers. They should be shared rather than copied a third time, so the copies cannot drift apart.

In the minigame tests, OpenSlot loads the start scene, waits until HSOnboardLoader reaches the Login state and clicks the guest button. It then taps the BillieJeanOne icon and waits on an inline condition: the slot interface is loaded, a dashboard controller exists and no load controller remains. The class also defines its own static Tap and ServerCredits. The slot-load tests hold near-identical copies of the same login steps and of Tap and ServerCredits. Their InSlot also checks PlayerIsInSlotGame, and they have their own Md5 helper. The loyalty tests I'm writing need login, Tap, Md5 and ServerCalls too.

I'll move these into the LobbyHost base. LogIn takes an optional Facebook flag, alongside Tap, TextOf, ServerCredits, Md5 and InSlot, made protected so subclasses can use them. OpenSlot then reduces to LogIn, TickUntil(InSlot) and so on. This is slightly stricter than before, because InSlot also requires PlayerIsInSlotGame. I'll make sure the BillieJeanOne tests still settle under that stricter check. Both classes need the same edit, and the base file needs UnityEngine.UI for Button and Text.